The refresh button on the launcher's server list does not reload anything. It only shows the loading indicator and never fetches the list again. The button should reload the server list the same way the "Refresh server list" menu item does, so that changes show up.

Right now Button10_Click only sets PictureBox2.Visible to True. So the loading picture appears, but nothing re-reads the list. RefreshServerListToolStripMenuItem_Click is handled separately, and a Serverlist_Refresh routine exists. I'll make the button call Serverlist_Refresh instead of toggling the picture itself. That way both entry points share one path and can't drift apart again. I'm assuming Serverlist_Refresh shows PictureBox2 while it works and hides it when done, which probably happens asynchronously. I should check that and confirm the menu item goes through the same routine.

The test should edit servers.xml in the stand data so the first server's name changes. It should click Button10 and assert that PictureBox2 becomes visible right away. It should then wait for the picture to hide and check the first row's cell in DataGridView1 for the new name. It should repeat the same steps through the menu item with a second name, so a stale list is caught on both paths.